When the motion debug pane sits on a form that scales its controls, such as for a different font or DPI, the pane's drawing no longer lines up with its buttons. The drawn layout should always follow the buttons' final positions, whatever scaling the hosting form applies.

Today MotionDebugPane_SizeChanged is wired to SizeChanged and calls into the layout code once `initialized` is set. The trouble is timing. A form's scaling moves the child buttons after the pane's size has already changed, so the layout has been computed from positions that are then overwritten. The Layout event comes after that scaling pass, so I will hook the existing handler to Layout instead.

I keep the handler name so the designer wiring stays simple. Its (object, EventArgs) signature should bind to LayoutEventHandler through delegate parameter variance. The `initialized` guard is still needed, because Layout can fire before the data, images and texts exist. The constructor comment has to say Layout, not SizeChanged.

Layout fires more often than SizeChanged, so the update it triggers must be cheap and idempotent. That still needs a look.

I also set the pane's AutoScaleMode to Inherit, so it follows the parent's scaling instead of rescaling itself by font. Otherwise it would probably be scaled twice. The host form's pane size becomes 580×280.

A test should host the pane on a scaled form and check that the drawn areas match the button bounds. It should check this both after scaling and after a later resize.